When a YS80 ROM is converted, the conversion result list should mark every row with the kinds of change that apply to it (parameter, data, error), naming each kind only once. A row whose parameter changes name must always carry the parameter mark. The CSV saved from the list should start with the list's own headings, including the result column, and hold the same rows with their results. Users compare the list and the CSV, so both must agree and be unambiguous. This behaviour needs a regression test.

The conversion tests already run a conversion through the Convert, Rom and TempFolder helpers and read back the list's rows through Rows. Each row comes back as a pipe-joined string whose fifth field, index 4, is the result. That field is a comma-joined set of result names taken from the TELDATEC add-in's resources, read through ITeldatecText. Nothing yet checks that this field holds only the three known names, that no name appears twice, or that the result column reaches the saved CSV. I am writing a fourth section of tests to cover this. Whether the add-in needs a fix for any of these probably depends on what the test shows.

For the list, I split each row and require at least one row. I also require that every result name is one of the three kinds and that the distinct count equals the total count. Next I check that every row whose before-parameter (field 0) differs from its after-parameter (field 2) includes the parameter kind. For the CSV, I take the newest file from ConvertCsvFiles by last write time, because earlier tests may have left older ones behind. I read it with TextFieldParser and quoted fields instead of a plain comma split, because the result cell itself contains commas. I use Encoding.Default because the file is probably written in the system code page.

The test should pin the header row exactly to the six resource headings: number, before parameter, before data, after parameter, after data, result. It should also check that the data rows match Rows in order. Before comparing, I drop the leading number column, which Rows probably does not carry, and trim each cell in case the writer pads values.